When a downloaded update is installed, its package location is worked out once to check that the file exists and again to launch it. The file that was checked should be exactly the file that runs, and the location should be resolved only once per install.

Right now `RunPackage` looks up the update by id in `PersistentSession`'s latest results. It calls `Download.GetPackagePath(update)` in the `File.Exists` guard, then calls it again when passing the path to `ProcessController.StartProcess`. If that lookup depends on any state that can change between the two calls, or does real work, the checked path and the launched path could differ. I'll resolve the path once into a local, or null when no matching update is found, and use that value for both the existence check and the launch. I prefer this to keeping the `update != null` test next to a cached call, because it keeps one source of truth for the path.

The main edge case is a missing update. `File.Exists(null)` returns false, so the state stays `InstallState.Failed` as it does today. Inside the branch a non-null path implies a non-null update, so reading `SilentArguments` or `InstallArguments` is still fine. A test should pin down that an unknown id gives Failed and that a present package starts with the arguments that match the mode.